Several message classes in the BTSPLUS namespace, including TProtoFollowParamItem, expose a uint global ID under the name GARRAVEXGlobalID. The name is unclear: it does not match the DBC naming the rest of our code and documentation uses for this identifier. Callers have to remember the odd name when reading, setting, clearing or checking the field. The field should be reachable as DBCGlobalID, with its has/set/clear counterparts, on both the message and its builder, and consistently across every affected message. The wire format must stay the same so stored and exchanged data still reads correctly.

TProtoFollowParamItem keeps its global ID in a private uint, gARRAVEXGlobalID_, with a companion flag, hasGARRAVEXGlobalID. The message exposes HasGARRAVEXGlobalID and a read-only GARRAVEXGlobalID property, plus the constant GARRAVEXGlobalIDFieldNumber set to 1. WriteTo emits the value with WriteUInt32 on field 1, taking its name from field_names[1]. The size calculation counts it through ComputeUInt32Size(1, ...). The parser reads it in the case 8 branch. MergeFrom copies it when the other message has it. The builder mirrors all of this with its own Has property, a get/set property, SetGARRAVEXGlobalID and ClearGARRAVEXGlobalID.

Nothing about the behaviour is wrong. What is wrong is the name: GARRAVEX is unclear and does not match the DBC term we use everywhere else for this ID. Because it appears in every public accessor, every caller inherits it. Sibling messages in BTSPLUS carry the same field under the same name. In one it is field 3 next to LimitMode, in another field 2 next to LimitType, and in another field 2 next to FollowType. A rename here alone would leave the API inconsistent, so I am doing the same rename in all of them.

I am renaming rather than adding DBCGlobalID aliases beside the old members. Aliases would double the surface of every message and builder and keep the confusing name alive indefinitely. A straight rename keeps each class with one way to reach the field, and the compiler will flag every caller that still uses the old name. The rename covers the public constant, both Has properties, the value properties, the builder's Set and Clear methods, the private flag and the backing field. The backing field becomes dBCGlobalID_, which keeps the existing casing convention of a lower-cased first letter and a trailing underscore.

What must not move is the wire contract. In TProtoFollowParamItem the field stays number 1 and is still parsed under tag 8. It is still written and sized as a uint32, and its default stays 0. In the siblings, field numbers 3 and 2 and tags 24 and 16 stay as they are. One thing needs a closer look. WriteTo indexes _tProtoFollowParamItemFieldNames by position, and I keep index 1. If that array is ordered by name, replacing "GARRAVEX..." with "DBC..." could change the order and point index 1, or the others, at the wrong entry. The same applies to the sibling name arrays and to the descriptor data referenced through StepInfo. I need to check those, and the text-format or JSON paths that use names, before I trust the indices.

Beyond these classes, every call site that reads or builds these messages must switch to the new members, probably across several projects in the solution. I will rely on build errors to find them. Any reflection or string-based lookup of "GARRAVEXGlobalID" would not produce a build error, so I also need to search for the old name as text.

Tests should confirm that setting DBCGlobalID through the builder, serializing and parsing again returns the same value with HasDBCGlobalID true. They should also confirm that the serialized bytes for a given value match what the old name produced, so the field number and tag are unchanged. Further checks: a fresh message reports HasDBCGlobalID false and a value of 0, ClearDBCGlobalID restores both, and MergeFrom copies the value only when the source has it. The same checks apply to each sibling message at its own field number.